Classes across the Geodatabase interop layer implement IDataset, but they lack an explicit implementation of its Type property, so the interface contract is incomplete. Each such class should expose IDataset.Type, so callers holding an IDataset reference can get the dataset type consistently.

The class ending with GetObjectsMatchingObjectArray, which returns an IRelClassEnumRowPairs, has its methods declared as extern InternalCall virtuals. It does not provide IDataset's Type getter the way the interface declares it. Other members in the same family, such as IGeoDataset.SpatialReference and IGeoDataset.Extent, are already written as explicit extern interface implementations with InternalCall getters. I will follow that same style and add an explicit IDataset.Type getter that returns esriDatasetType. I am not adding a public virtual Type property. An explicit implementation leaves the class's public surface unchanged and avoids clashing with any similarly named member the class may already have.

The same gap exists in many sibling classes, including network, topology and table-like types, so each needs the identical declaration. One case needs care: a class that already explicitly implements IDataset.Type through another part would then have a duplicate member, so I should check partial declarations. A test should cast instances to IDataset and confirm that Type resolves and compiles for every affected class.